There is no test for how tag names affect region comparison. Two regions whose tags differ only in the tag's display name should differ in full content but match in critical content, critical hash code included. This needs pinning down so later changes to tag comparison cannot quietly break it.

The content-equality tests cover several cases, such as comparisons that ignore order where the model allows it. None of them checks that a tag's name counts only toward full content and not toward critical content. A region's critical content probably decides whether two regions are the same for analysis purposes, while a renamed tag is only a cosmetic difference. If tag comparison were ever changed to include the name in critical equality or in the critical hash, nothing would catch it.

I am adding a test only. It builds a PointRegion with a radius and one default Tag, clones it, and sets the clone's tag Name.Default to a different value. The test then checks three things: HasEqualContent is false, HasEqualCriticalContent is true, and GetCriticalContentHashCode gives the same value for both. The hash check matters because equal critical content with different hashes would break dictionary or set lookups. Cloning gives both regions the same tag and radius, so the name is the only difference.